The "logged-on users" dialog has no test showing that an unreachable computer is reported. A row should not stay at "wird ermittelt ..." forever; it should end up reading "nicht erreichbar". That outcome needs a regression test so the lookup is known to finish and update its row.

frmAngebmeldeterBenutzer fills lvBenutzer with one row per computer, and each row starts as "wird ermittelt ...". It then asks each machine over WMI through ErmittleAnzeige off the UI thread and writes the answer into the row's second column. The form now uses a background worker: DoWork reports each answer with the row index as its progress value, and ProgressChanged writes it into lvBenutzer.Items at that index. Because that handler runs on the UI thread, a test can only see the update if it pumps messages.

In the DialogTests class I'll build the form with a single cComputer named "PC1", show it, and fetch lvBenutzer through the existing Steuerelement helper. I'll loop on Application.DoEvents until the cell changes or 30 seconds pass, so a hang shows up as a failed assertion rather than an endless test. The assertion pins the text "nicht erreichbar". I'm assuming that is what ErmittleAnzeige returns for a host that doesn't answer. That still needs a check, and so does whether "PC1" really doesn't resolve on the build machine.